The lookup that returns a patient's original input date from the fragment data receive log gives the earliest date among that patient's rows. The wanted result is the newest such date, so callers see the latest receive-log entry for the patient.

Right now, once the SSN matches any rows in DoD_FRAGMENT_DATA_RECEIVELOGs, the code selects ORIGINALINPUTDATE and takes Min(). The SSN comparison strips spaces and dashes on both sides. The comment even admits that this picks the earliest date, which doesn't fit what the method's name promises. The fix is to take Max() over the same projection and to rewrite the comment to say it returns the newest date. I'm leaving the filtering and the Count() > 0 guard alone, so a patient with no rows still gets whatever originalInputDate was before the query.

Sorting descending and taking the first row would work too, but Max() is the smallest change and still runs as a single aggregate in SQL. If the column is nullable, SQL's MAX skips nulls the same way MIN did, so that case shouldn't change. A test should seed a patient with several dates, including SSNs written with dashes and spaces, and assert that the latest date comes back. Callers that relied on getting the earliest date probably need a look.